In the Linux download manager, the local variable holding a `Token` returned by `DownloadFileAsync` is named `strDownloadToken`. The `str` prefix marks strings elsewhere in this code, so the name wrongly suggests a string. This happens both in the initial download loop and in the retry path. The variable should be renamed to describe what it actually holds, so readers aren't misled. Behaviour must stay exactly the same.

The file uses a Hungarian-style `str` prefix for strings: `strSource` and `strDestination` are strings, while `fileName` is not prefixed. In two places a `Token` is stored in `strDownloadToken`. The first is the loop over `m_hashListOfDownloadFiles`, where it is declared as null and then assigned. The second is the retry block, which re-queues a failed component before removing it from `m_dicErrors`. In both places the value is passed straight into `m_dicComponentTokens.Add`. The prefix is simply wrong for the type, and a reader could assume string comparison or formatting where none happens.

I'll rename it to `downloadToken` in both spots. I'm not switching to a `tok` prefix or otherwise extending the Hungarian scheme, because the plain name matches `fileName` and the type is already written on the declaration. This is a local-only rename, so nothing outside these methods refers to it and no callers change. I'll leave the null initialization and separate assignment in the first loop alone, to keep the change purely a rename. There is no behaviour to test beyond confirming it still compiles and that the existing download and retry tests still pass.